The test that registers a non-electronic DIAN code for a branch, sells and checks invoice 500 never asks the DIAN consecutive check what it reports afterwards. It should also confirm that this check returns an empty answer for that code and branch.

Today the helper sets up the branch with a non-electronic DIAN code and sells once. It then reads the day's invoice for the client and returns four values: the code, the save result, the sale number and "factura|iddian". The test asserts that the save starts with "Exitoso", that the number is "500", and that the invoice carries the code. Nothing checks what Empleado_Maestros_sucursales.ConsultarConsetivoDian says about the same code and branch once an invoice has used it. A break there would go unnoticed.

I'll call ConsultarConsetivoDian with codigo and Sucursal as strings right after reading the invoice, inside the same setup scope. I'll return its result as a fifth array element so the existing indices stay valid. The test then asserts that r[4] equals "", which probably means no warning for a consecutive that is in range. No production code changes, only the helper and this one assertion.